The battle job tests stop at the regular and boss battles. Nothing covers the elite boss flows (jobs 104 to 107): browsing the elite pages, challenging a boss, sweeping one, and buying extra attempts. Several rules and error paths are also untested: a map boss too strong for the hero, a fighting mercenary joining battle, quick battles bought once none are left, purchases refused beyond the VIP allowance, and the level 30 gate on elite bosses. These flows combine server state, VIP limits and gold, so they break easily. They need end-to-end tests that pin what the player sees.

The existing battle tests drive the client through the harness. Play logs a player in, Replay changes the server-side account and reconnects, and BattleScreen opens the battle view. Clicks go through Harness.Run, and Until and UntilBattle wait for conditions to hold. Shown, Label and Lang read the UI and the localized text. The elite screen has its own UI: a paged list of bosses per level, a detail popup, and win and lose views. None of it is exercised yet, and none of the VIP-gated purchase rules are either. I want tests that read as the job descriptions do, one per job, plus a group for rules and error paths.

Most of the elite tests need the same starting point: a level 30 hero with some server state, the elite screen opened, and the first boss's detail shown. I'll factor that into a small helper that takes the account setup as a lambda. Clicking the Elite button doesn't lay out the pages at once, so the helper has to wait briefly before clicking a boss item. I'm using a fixed "wait 0.3" for that, because the page count is the thing I'm checking and I have no other visible signal for it. Many expected strings have placeholders, such as "@EliteLevelTitle" with the level or "@EliteBossChallengeNum" with the count. A second helper fills those parameters through HTMLTextParser.FillParams, so each assertion compares against the real localized text and not a hard-coded string.

The server state is set through EliteMaps, keyed by level, whose value is the last map passed. With 103009 at level 30, all nine level 30 maps are passed, which should open the level 35 page. The browse test then checks that exactly two pages exist and that the screen starts on the last one. On that page the first boss is open and the second locked. Going to the previous page shows level 30, and the Prev button disappears there. With 103001 and VIP 7, sweeping is allowed. With 103002 and no VIP, sweeping is refused with the "vip7开启扫荡功能" notice. The third boss there is stronger than the hero, so the hero loses, and the map record must stay at 103002 on the server. I check that under server.Lock.

For the challenge test, the detail and elite panels must close when the fight starts. The battle log must name the boss with its HP. The win view shows fixed exp, gold and item rewards. Afterwards the EliteModel must mark the boss as passed and unlock the next one, because the win view alone doesn't prove the client state was updated.

On purchases, I pin the confirm text parameters and the gold left afterwards. Buying elite attempts at VIP 2 should raise the count from 3 to 4 and cost 50 gold. Quick battles at VIP 0 allow three buys. With two already bought, one more succeeds, and the next attempt gets the "not enough" alert. At VIP 0, boss fight buys are refused by the server with error code 11004, so gold has to stay at 100. Elite attempt buys at VIP 0 are refused on the client with its own alert. The level gate needs a hero below 30, and there the elite panel must never open.

The remaining rules are a map boss too strong for the hero and a fighting mercenary. For the boss, a fresh hero loses to the map boss. passMapId must stay 0, bossFightTimes must drop to 4, and the second map item must stay hidden. For the mercenary, I add a FIGHTING mercenary role and check its attack line in the battle log and its HUD name label. Nothing outside this test file needs to change.